Closing an information form that has unsaved edits currently discards them without asking. Before the form closes, the user should be asked what to do with the edits. They can save and close, discard and close, or cancel and keep the form open with the edits intact. If a save fails, the form should stay open.

Today OnClosing in DocumentInformationForm only asks each subordinate information form to close through CancellableClose. If any of them refuses, it cancels, and then it calls base.OnClosing. The form's own dirty state is never checked, so the Close command or the window's close box throws away whatever the user typed. The form already has IsDirty, VerifyClose, Save and SetDirty. The fix is to consult them in OnClosing after the sub-forms, and only when nothing has cancelled yet. Checking there, rather than in each close command handler, catches every path that closes the form.

Cancel keeps the form open. Yes saves, and a failed Save also cancels the close so the edits are not lost. No clears the dirty flag, so later close handling does not ask again. A test should route IFClose on an edited form. Answering Cancel should leave the form undisposed, still dirty and the record unchanged. Answering Yes should dispose the form and store the new value.